Several local names in the forgot-password view model are misspelled or unclear: greentobj, whitetobj, a redundant password1 copy, and validatePasswordLength for a check that may cover more than length. Clean these up for readability without changing how validation or theming behaves.

Right now the constructor pulls "Tertiary" and "White" out of Application.Current.Resources into out variables named greentobj and whitetobj, then casts them to Color for greenA100 and disabledLightText. Those names read like typos. I'll rename them to greenColor and whiteColor and keep the casts as they are. The comment above them warns that the cast throws if the key holds something other than a Color, and renaming doesn't affect that. ValidatePassword copies _password1 into a local password1 for no reason, then stores Validators.IsPasswordValid's result as validatePasswordLength. Whether that validator looks only at length still needs a check, which is why a neutral name is better.

I'll call Validators.IsPasswordValid(_password1) directly and store the result in isPasswordValid. The branches stay as they are: setting Password1LabelColor to blackText, then comparing _password1 to _password2. The same cleanup is going in elsewhere in the project: IsPCPSectionVisible, PrimaryLanguage and emailResult. Renaming PrimaryLaguage keeps the "primaryLanguage" JSON key. No new test is needed here, because the existing validation tests should pass unchanged.